Teacher training is a new feature, and the test harness's command interpreter cannot reach it. Tests need a way to open the training panel for a named teacher. They also need a way to click the latest notification, such as the notice that a training has finished.

The goal is to drive training, and the review of its results, from scripted commands.

Today the interpreter's switch handles commands such as "fire" and "mode". Nothing in it opens teacher training, and nothing acts on a notification. The new staff test sends a teacher to a seminar with "train <name>" and then clicks the finished notice to review the result. Both need a verb.

For "train", I find the GameObject by its name and take its Character. If that object is missing or has no Teacher component, I log and break rather than throw, as the other commands probably do. Otherwise I dispatch OPEN_TEACHER_TRAINING with the Teacher as the "Teacher" parameter. That is what TeacherTrainingWarningHandler listens for, so it is better to send the signal than to poke the panel directly.

For "notification", I take the last entry in NotificationManager.Notifications and call its focusResolver's Focus. An empty list or a null resolver only logs. I still need to check that Notifications and focusResolver are public.

Tests should pin down three things:
- A named teacher opens the panel with its name.
- A bad name does nothing.
- Clicking the finished notice shows the result.